Four calculation results are wrong today. A model written in another language, such as Icelandic, fails to match its material names to database records in auto mode, even when a translator is configured. A price the user sets on a layered element is ignored in favour of a blend of the layer prices. A record's biogenic carbon never reaches the HMS biogenic credit. Direct-electric heating is charged the district-heat tariff and labelled as district heat. Each should work as a user expects, because these numbers feed reported cost, carbon and compliance. Add tests that fix each behaviour in place.

I start with operational energy, where the fault is plainest. `OperationalEnergyCalculatorV2` sets `heatPrice` to zero only when the system is `HeatingSystem.HeatPump`. Every other system, `DirectElectric` included, falls through to `context.HeatPriceEurPerKwh` or the region's district tariff. The disclosure uses the same either-or test to pick its carrier, so direct-electric space heating shows up as "District heat". The real split is district heat against everything else. I'll test for `DistrictHeating` in both places and have every other system buy electricity, instead of adding a `DirectElectric` case beside the heat-pump one. That way a new electric system added later can't land on the heat tariff by accident. The "Heating system" assumption also gets its own source line for direct electric.

Element pricing in the enrichment service's `Totals` has a similar gap. In the layered branch, `MaterialCost` is the volume-weighted mix of each layer's override or cost-service price, and `e.CostEurM3Override` is never read there. A user who types a price on a wall with layers sees it ignored. The element override should win outright and the layer blend should apply only when no override is set. I'll update the summary comment to match.

For biogenic carbon, enrichment copies `GwpBiogenic` onto the element but never turns it into a quantity, and layers get nothing at all. So the HMS data-quality credit has nothing to add up. I'll compute `BiogenicCarbonKg` for elements through `ElementCarbon` and for layers through `Carbon`, using the same unit handling as embodied carbon. When the record's biogenic figure is NaN, or a layer has no record, the result should stay NaN rather than zero. That keeps "unknown" apart from "no biogenic content", which is probably what the credit logic depends on. I still need to check how the HMS side treats NaN when it sums.

For translation, enrichment has a `Translator` and a `ModelLanguage`, but it never primes the lexicon before matching, so the scoring and `SearchTermsFor` never see English readings of the names. The best place is one pass at the start of enrichment over every element name plus every layer name, skipping null elements and null layers. That beats translating name by name inside `Find`, because it batches the provider calls and fills the lexicon before any scoring runs.

I'm leaving the rest of the calculator alone. The layered-carbon sum and the unlayered cost branch stay as they are. A layer with zero thickness still gets zero area, which the existing layer code already handles.

The tests need to pin each fix down in the calculator-level suite. For auto mode, I'll use a stub provider that answers only "krumpholt" → "glulam" for "is" and returns no name translations. The column named "Krumpholt" should then match "Glulam GL30c", with carbon probably 60 × 2 = 120, depending on the shared test database. For the layered wall, an override of 500 should give an element cost of 500 and a total of 4 × 500. For biogenic carbon, a record at −700 over a 2 m³ wall and a 1 m³ floor layer should give a credit of −2100, with the reversal equal to its negation. For direct electric, 1920 kWh of heating, a heat price of zero, a one-year undiscounted cost of 1920 × 0.2, and an "Electricity" carrier for space heating.